Several test classes each carry their own copy of the check "is this object's tk2dButton enabled". RoomTests calls it KeyButtonOn, ShopTests calls it ButtonOn, and CleaningTests writes the GetComponent call out inline. One shared helper should be available to every test that derives from Play. The duplicates should go, so the check lives in one place and reads the same everywhere.

RoomTests has a private static KeyButtonOn(string key). It looks up the object by name through Obj and returns whether its tk2dButton component is enabled. The key-box test uses it to assert that Key1, Key2 and Key3 are all off while the box is closed, and then that Key1 and Key3 are back on while Key2 stays off. ShopTests has the same body under the name ButtonOn, and CleaningTests inlines it for HandIcon. The logic is identical in all three places; only the names differ, so a change to how "button on" is decided would have to be made three times.

Obj already lives on the abstract Play base class, so I'm adding a protected static ButtonOn there, next to it. That keeps the helper's behaviour exactly the same. I'm using the name ButtonOn rather than KeyButtonOn because nothing in the helper is specific to keys, and ShopTests already uses that name. RoomTests then calls the inherited ButtonOn and loses its private copy. ShopTests drops its private version too, and CleaningTests switches its inline check to the helper. The assertions themselves don't change, so the existing tests passing unchanged is the check. Nothing new needs pinning down. I should probably search for other subclasses of Play that repeat the same GetComponent<tk2dButton>().enabled pattern.